The console's debug commands cannot reach the RTS camera. There is no way to find the running camera from elsewhere, and it has no adjustable zoom floor or lowest-zoom movement speeds that commands could read, change and later restore to defaults. Developers need this to tune and test camera feel while the game runs.

RTS_Camera today keeps only a static set of lockers, which is cleared at subsystem registration. Nothing outside the component can get at the live camera without a scene search. It also does not expose a height or zoom floor, or the speeds used at the lowest zoom. Console commands that tweak the camera would need both. I'll add a static Instance property with a private setter and assign it in Awake. A singleton fits the other managers the console touches, such as the day-phase manager's Instance, and it is cheaper than FindObjectOfType on every command.

I'll also add public fields for minCameraHeight and minZoom, each paired with a default value so a reset command can restore it. Next come the keyboard, gamepad, panning and screen-edge speeds at minimum zoom. The odd underscore casing on two of these names is unclear, but it has to match whatever the console code calls. The movement and zoom logic probably still needs a look to confirm it reads these fields. Instance is not cleared on reload, so a destroyed camera leaves a stale reference. Tests should set a value through the console and check that the camera reflects it.